The activity panel and the wizard each build their own sorted list of the *.xml word list names in the word lists folder. The two copies already differ. The wizard skips an empty folder setting, but the activity panel only checks that the folder exists. Both should list word lists the same way, sorted by file name without regard to case, and show nothing when the folder is unset or missing.

Today ShowFiles in UActivityUI checks only Directory.Exists before it reads the *.xml files, strips each one to its file name and sorts the names case-insensitively. FWizard repeats the same steps, but first guards against a null or empty _strFolder. Because the two copies already disagree, any fix to one will probably be missed in the other. I will move the logic into a single Public Shared function on UActivityUI that returns a String array. It returns an empty array for a null, empty or missing folder, so each caller can simply AddRange the result. Making it shared lets FWizard call it without having a control instance. Returning an array keeps it free of any ListBox, so it can be tested. The function reuses the array from GetFiles and rewrites its entries in place, so no second buffer is needed.

FWizard then replaces its block with one call and keeps its rule of selecting the first item. Tests should cover three things: a null or empty path and a missing folder each give an empty array; non-xml files are left out; and the names come back without their directory and sorted with OrdinalIgnoreCase.